When a tag value holds XML characters such as &, < or >, the telegram writes them raw. The content is then malformed and does not parse back into the original text. For example, a part name like "Achse A&B <links>" gets corrupted or lost. Values need to survive a round trip unchanged.

The tag's string property builds its XML by wrapping StringValue in open and close elements named after the tag. It inserts the value verbatim. An ampersand or angle bracket in the value therefore lands in the telegram as markup. When VxParse.ParseTags reads the content back, it either chokes or takes the text as element structure. The fix belongs at that single point where the element text is formed. There I escape the value with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I don't patch individual tags like PID, and I don't sanitise input at the callers. Null still returns null before any escaping.

The parser presumably decodes entities on read, but I should check that. Otherwise the round trip would show "&amp;". The test builds a RequestWithReply telegram and adds a PID whose first value is "Achse A&B <links>". It parses GetContent() and asserts that the child PID's workPiece.prt equals the original string exactly.